The theme extension tests for the slide-range expression helper (validity checking and range expansion) cannot run under Mono. They rely on the theme assembly granting internals access to the test project, and Mono cannot read that assembly's attributes because one of them names WPF's ThemeInfo. The tests should run and check the same behaviour under Mono, with no change to RegexHelper's visibility or behaviour.

Right now ThemeExtensionsTests calls RegexHelper.Check and RegexHelper.GetSlideRangeFromExpression directly. That works only because the theme assembly declares InternalsVisibleTo("garriTra.Tests") next to its ThemeInfo attribute. Under Mono the assembly's attributes can't be read, since ThemeInfo is a WPF type, so the internals grant is never honoured and the tests can't reach RegexHelper. Making RegexHelper public would widen the part's API just to serve tests. So I'll drop the InternalsVisibleTo attribute and its System.Runtime.CompilerServices using, and reach the type through reflection instead. I can get the assembly from a public type in it, MetroMvxViewModelHelper, and call GetType on "garriTra.Theme.Extensions.Helpers.RegexHelper" with throwOnError true, so a rename fails loudly and doesn't give a null.

I'll add two small private wrappers, Check and GetSlideRange, so the test bodies barely change. GetSlideRange casts the result to IEnumerable<int> and calls ToArray, which makes the Assert.Equal and Assert.Empty comparisons work as before. GetMethod by name alone is fine as long as each method has a single overload; that still needs a check. The expected values stay the same. For the valid case "1,3-5", ranges come before single numbers, so the result is 3,4,5 then 1. A reversed range like "5-3" still expands in ascending order, and a malformed "1,,2" gives an empty sequence. The test should pin these down under both runtimes.